The color model plugins that format display values and parse typed values in this CMY model and its siblings (CMYK, RGB, Lab) wrap every Math.Round result in a redundant (Double) cast. This makes the conversion lines noisy and harder to read, and the spacing around the division operator differs between files. The goal is cleaner code with exactly the same display and stored values, including banker's rounding at midpoints.

The display conversion multiplies each fraction from C, M and Y by 100, rounds it, and formats it as text. The reverse conversion rounds the typed percent and divides by 100. In both, the Math.Round result is cast to Double. ParseDouble presumably returns a double, so Math.Round already picks the double overload and returns a double. That makes the cast a no-op. Dividing by the integer literal 100 also stays in double arithmetic, so 45.6 still rounds to 46 and is stored as 0.46. The comment's examples should hold too: 0.456 becomes 46, and 0.125 becomes 12 because midpoints round to even. Before dropping the casts, I still need to confirm that ParseDouble returns double and not decimal. If it returned decimal, removing the cast would change which ToString runs.

I'm not changing the rounding mode, because the comments document banker's rounding as the current behavior. The same cleanup applies to the CMYK, RGB and Lab plugins, so all of them end up in one consistent style. A test should pin the exact strings: 0.456 gives "46", 0.125 gives "12", and the input "45.6" gives "0.46". Note that ToString uses the current culture.